In TutorialHelper.ShowMessage, the localized tutorial text is held in a local variable named just "m". That tells a reader nothing when scanning the method. The variable should have a descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

ShowMessage first checks hasBeenShown for the given Message. If the message has not been shown yet, it looks up the localized string under the key "Tutorial_" plus the enum name, stores it in a local called m, and passes it to notificationPanel.DisplayTutorialNotification together with the screen-hider flag and the seconds value. It then marks the message as shown, clears changesHaveBeenSaved and records lastMessage. The only problem is readability: the one-letter name hides the fact that this is the text shown to the player.

I'll rename m to messageText. It stays a String and keeps the same Localize call. The local is used only in these two lines, so nothing else in the method or elsewhere depends on it. I'm not inlining the Localize call into the DisplayTutorialNotification call, because a named local is clearer and easier to inspect while debugging. No tests need changing, since the visible behaviour is identical.